The retry loop around network requests ends with a catch block that only rethrows. It changes nothing and clutters the code, yet its comment carries real intent. Remove the empty handler but keep the intent documented, so readers know which failures are retried and why the others propagate.

Inside the `while (retryCounter < MaxRetries)` loop, `request()` is awaited in a try whose earlier catch clauses handle the retryable cases: network failures and timeouts. Those back off with `Task.Delay` using an exponential term plus random jitter, honouring `cancelToken`. After them sits a bare `catch { throw; }`. A bare rethrow keeps the stack trace, so it does the same thing as having no catch at all: the exception leaves the method exactly as before. Its only value is the comment saying that exceptions like NPE are not worth retrying and should reach the caller instead of the network prompt.

I'll delete the handler and move that explanation above the `try`, noting that only network failures and timeouts are caught. Behaviour is unchanged, including for cancellation and on the last try (`isLastTry`). No other code needs to change. A test could confirm that a non-network exception thrown by `request` propagates straight away without being retried.